The recently-opened menu labels each annual statement only by the time it was last opened. That says nothing about which client or year the entry is, so users can't tell entries apart. Each entry should show the client name and the balance-sheet date instead.

Right now the loop over the history entries builds one MenuItem per entry. It inserts the item just before ClearHistoryMenuItem, with the OpenJahresabschluss command and the JahresabschlussId as both Tag and CommandParameter. The header is entry.LastAccess.ToString(). That is a bare timestamp, and the user has to remember what they opened when. The entry already carries MandantName and Stichtag, so the fix is only to build the header from those. I leave the command wiring and the insertion position alone.

Stichtag is nullable, so I format it with a null-conditional ToShortDateString. A missing date then gives empty parentheses rather than an exception. I accept that small oddity for now. MandantName could also be empty, which would leave just the parentheses. A test should check that a history entry's header reads as the client name followed by the short date in parentheses. It should also check that a null Stichtag does not throw, and that clicking still passes the right id.